The adapter tests create SQL Server databases under fixed names and never remove them. Every run leaves databases behind, and two runs on the same server can drop or overwrite each other's data mid-test. Each run's test databases should be its own and should be gone once the tests finish. Separately, the "no known institution" BupData test should reliably point the message at an unknown institution.

Right now BupDataAdapterTests builds its database in a field initializer through AdapterData.CreateDatabase, which drops and recreates a database under a fixed name. Nothing ever drops it afterwards. xUnit creates a new instance of the class for each test, so implementing IDisposable and having Dispose drop the database cleans up after every test. The shared helper will add the process id to the name and gain a DropDatabase that reads Initial Catalog back from the connection string. That keeps the cleanup in one place instead of in each test. The Profil and Opus test classes need the same treatment. Opus also needs its per-test CreateDatabase calls moved into a field so Dispose can reach them.

In MessageToNoKnownInstitutionIsNotFiledAndGetsANegativeReceipt, the replacement only works if "<Id>222</Id>" appears in dialogmelding.xml exactly as written. If it does not match, the test silently runs against the known institution. I'll replace the shorter prefix "<Id>22" with "<Id>99" instead. That is looser and would also rewrite any other Id starting with 22, so the XML still needs a look to confirm only the receiver Id is affected. The test should still assert that nothing is filed and the receipt is negative.